Tabs placed on a screen do not work at run time. When the screen opens, the tab pages do not get their screens, switching tabs does nothing, and the selected page is never opened. When the screen closes, the tab keeps listening for selection changes and its open page is never closed. Opening or closing a screen with tabs should fully prepare or fully release them, and this should hold even when a screen is reopened or its caching setting differs.

The document subscription code already handles tabs that sit directly on a screen or one level down inside a GUserObject. It has the per-page loader LoadGTabItems and the SubscribeTab helper. What is missing is one entry point that takes a GTab, the engine, an activate flag, the owning screen name and the caching flag, and does the whole set-up or release. On activate, the tab control gets the GTab as its Tag, the tab gets IsCaching, and each page index gets loaded with its ColumnsFields path. The loop stops at whichever runs out first, the configured columns or the real TabItems, so a mismatch between them never indexes past either. Then I attach OnTabSelectionChanged, hook Loaded on the selected page's ScrollViewer, and call SubscribeTab(true). On release I only call SubscribeTab(false).

I always detach OnTabSelectionChanged before either branch, instead of tracking whether it is attached. That way a screen that is activated twice does not fire the handler twice. A null GTab or a tab with no m_oTab is simply ignored. I also want a small helper that builds a TabState from a page document and its GTabRuntimeView, then runs OpenDocument and UpdateTemplates, so refreshing a page looks the same wherever it is triggered. I still need to check whether OnScrollViewerLoaded removes itself after it runs.

Tests should pin down four things. Repeated activation fires the selection handler only once. Deactivation detaches the handler. A null tab is a no-op. More configured columns than pages loads only the existing pages.